The controller settings screen is nearly unreadable. Almost every call it makes on its option rows and on the owning screen goes through one- or two-letter method names such as a, A, b, c, B, F, Bj, Bq, bc and BR. The same letter means different things depending on its arguments. Nobody can tell at a glance whether a line fills a list, selects an entry, disables a row or reads a choice back. The calls should have descriptive names so that people can maintain this screen and the similar option screens without guessing. Behaviour must stay exactly as it is.

The screen has three parts. Refresh fills the rows from the gamepad settings. UpdateEnabledStates switches rows on and off, and one handler per row writes a value back. Most calls it makes on a row use names that say nothing. For example, a(2, "Common_NoYesList") loads a two-entry token list, and A(settings.ControllersEnabled, (sbyte) 0) selects an entry. A(bool) in UpdateEnabledStates turns a row on or off, while A(new string[8]) fills the cursor size labels. Bj disables a row, which matters on Xbox, where the controllers option is forced to its second entry and locked. B(string) sets the visible text directly, F(true) sets a check value, and b(int) and c(int) both select by index. Bq, bc and BR read the current choice back as a bool, an int and an sbyte. On the screen itself, B(title, text) shows the "Controller Problem" message, A() goes back, and MainWindow.A(control) tests whether the control is the hide button.

The cause is plain: the control and screen types expose these methods under names that carry no meaning. Overloading makes it worse, because A covers selecting an entry, enabling a row and setting strings. I cannot check a line without opening the definitions. A comment beside each call would help, but it would go stale and would still leave the next screen just as hard to read. The right fix is to give the methods real names where they are declared and update every caller. I will use SetToken, SelectEntry, SetEnabled, SetStrings, Disable, SetTextNoLookup, SetCheckValue, SelectIndex, GetChoiceBool, GetChoiceIndex and GetChoiceSByte on the rows, and ShowMessage, GoBack and IsHideButton on the screen and window.

I have to keep apart overloads that now share a name. The old A had several meanings, so each call site gets the name that fits its arguments. A(int, sbyte) and A(bool, sbyte) become SelectEntry, A(bool) becomes SetEnabled, and A(string[]) becomes SetStrings. The old a(string[]) on CursorTypeOption becomes SetStrings, not SetToken. The old b and c collapse into SelectIndex, so I need to confirm they really do the same thing and that merging them leaves no ambiguous overload. The casts to Control on the slider rows stay. SetEnabled has to resolve on Control just as A did.

The same renames reach well beyond this file. The general options screen, the menu and bar layout screen and the generated layout code all call these members. The generated code also needs AddControl, SetFontName, SetColour and SetHelpKey renamed to match. Every caller has to move in the same step or the build breaks. I still need to search the rest of the project for any call sites that reflection or string lookups reach, since the compiler will not catch those.

Nothing in the logic changes. The Xbox path still saves ControllersEnabled as true when it was off, then selects entry 1 and disables the row. The sensitivity and repeat labels still use "N2" formatting. Without a custom cursor the type row still reads "System". The controller check still falls back to entry 0 and shows the same message only when the screen is open with no popup on. The close guard can still veto GoBack.

For tests, I want to pin behaviour rather than names. On Xbox, Refresh should leave the controllers option on its second entry and disabled. Sensitivity 7.5 should display "7.50". With controllers off, the sticks, sensitivity and repeat rows should be disabled. Without a cursor, the size, alpha, show and direction rows should be disabled. Each handler should read back the same value type as before. A clean build across all affected screens is the main check that no caller picked the wrong overload.